Two problems in the cash desk domain need fixing. Opening the bank terminal user form raises the printer-report event when it should raise the bank-terminal form's own event. Searching articles across extended groups lists the matching articles of every root group twice. Listeners need to react to the right event, and cashiers need a clean result list.

The method that shows the bank terminal user form runs the DomainActions.ShowBankTerminalUserForm action. Right after that, it sends CashDeskEvents.ShowPrinterUserReportTrue. This looks like a copy-paste slip. Subscribers to the printer report get a false trigger, and anyone waiting for the bank terminal form never hears about it. I switch the event to CashDeskEvents.ShowBankTerminalUserForm and keep the same args. Any handlers for that event still need a look, to confirm they expect those args.

In the article search, the loop over root groups already loads each root's matching articles into arts. It then calls LoadFindArtsFromExtGroup with the root's own GrpId. Going by the old comment, that call reloads and appends the group's articles before descending into its subgroups, so every root is counted twice. Filtering duplicates out of arts afterwards would only hide the double load. Instead I iterate GetExtGroups(grp.GrpId, false) and recurse per child, so each group is loaded once. A root with no subgroups then adds nothing extra. A test should search a root group that has nested subgroups and check that each matching article appears exactly once.